When the on-loaded command attached property is set more than once on the same element, each assignment adds another Loaded handler. A later Loaded event then runs every earlier command, including stale ones. The element should run only its current command, once per Loaded event.

Right now the callback takes the command from GetOnLoadedCommand and subscribes a lambda to frameworkElement.Loaded that captures it. That callback probably runs on every change of the attached property. Each run adds a new, distinct lambda that is never unsubscribed. After a rebind or reassignment, Loaded fires all the captured commands, old ones included, and the element holds references to commands it no longer uses.

I'll replace the lambda with one static OnLoaded handler that reads the current command from the sender when the event fires. Because a static method group compares equal each time, removing it with -= before adding it with += keeps exactly one subscription per element, however often the property changes. Setting the property to null leaves a handler that does nothing. The immediate Execute when IsLoaded is already true still uses the freshly read command. A test should set the property twice, raise Loaded, and check that only the second command runs, and runs once.